The layout-to-V5 converter no longer builds against the current common design library. The graphic and shape conversion code still refers to enumeration members for stretch mode, print mode, graphic type, entry method, call type, print method and the stretch-mode option under names the library no longer uses. A bare `File.Exists` call is also ambiguous in this namespace. The converter needs to compile again and keep producing the same graphic settings as before: sheet-printed objects get print conditions, embedded and external images are handled correctly, and the user's stretch-mode option is honoured.

The graphic converter turns legacy layout graphics and figures into `Graphic` design objects. It maps the legacy data type, load type, reference location and size mode onto the design enums, and forces a stretch mode. It copies print-condition settings only when the object prints on the sheet. For embedded pastes it records pixel size, and for external pastes it warns when the file is missing. Finally it picks the stretch mode from `OptionData.Design.GraphicStretchModeMethod`. Every one of those branches names a member of an `MLCommon.Design` or `MLCommon.MLConvert` enum. Most of those members have been renamed in the shared library, so those names do not resolve.

I will treat this as a rename and not a change of behaviour. Each old member has one obvious new counterpart. `PaintStretch` becomes `GDI` and `PaintNone` becomes `Standard`. `PrintSheet` becomes `Condition`. The graphic type `File` becomes `Paste` and `Variable` becomes `Input`. The entry method `Internal` becomes `Capture` and `External` becomes `Path`. The call type `Format` becomes `Global` and `Layout` becomes `Local`. `OnePointOne`, `Ratio` and `Fit` become `Printer`, `Rate` and `Area`. The option value `Full` becomes `GDI`. The structure of every switch and `if` stays as it is. That includes the throwing defaults in the type, call and print-method mappings. It also includes the fall-through `break` in the entry-method mapping, which keeps its current behaviour. I could add a translation layer or keep the old names as aliases in the library. That would just leave two vocabularies for other code to trip over, and the sibling converters are being moved onto the new names at the same time.

The pairing matters most where the code branches on a value it set itself. The paste path checks `GraphicType == Paste` and then `EntryMethod == Capture` to decide whether to measure embedded pixels. The mapping functions must produce exactly those members, or embedded images will fall into the missing-file warning. The figure converter hard-codes `Paste`, `Capture` and `Area`, which keeps shapes as embedded bitmaps printed to their own area. The print-condition copy depends on `PrintMode == Condition`, so I should confirm that `ConvertPosition` sets that same member for sheet-printed objects.

`File.Exists` no longer binds cleanly here. Some other `File` name is probably in scope, such as a namespace or type under the common library. I will qualify it as `System.IO.File.Exists`, which is what the loader is doing too, and not juggle `using` directives. The neighbouring converters are also dropping unused imports and fully qualifying `Manager.Printer.Symbols`, so name clashes like this are part of the same cleanup.

The Japanese comments still talk about PaintStretch and PaintNone. They describe intent, so I will leave them, though they now read slightly out of step with the code. Beyond this file, anything else that compares against these enums still needs a look. That includes the caller that tests `oGraphic.PrintMethod` after `ConvertDesignObjectGraphic`, since the print-method names are changing under it as well.

A test should pin down each mapping function. `File`, `Call` and `Variable` should give `Paste`, `Call` and `Input`. `Internal` and `External` should give `Capture` and `Path`. `FormCommon` and `Layout` should give `Global` and `Local`. `Exactly` and `Actual` should give `Printer`, `Scale` should give `Rate` and `FitScale` should give `Area`. Unknown inputs should still throw `MLConverterErrorException`. For the stretch mode, a `GDI` option should yield `GDI` and anything else `Standard`, for both graphics and figures. One more case should check that an embedded paste gets pixel dimensions and no path warning, while a missing external file logs `W_GraphicObjectPath`.